The board command classes call the failure localization helper through its fully qualified name, Velrevio.Model.CommandFailureLocalizeHelper. Across the model project, files also carry using directives they no longer need. I want this noise cleaned up so the code reads consistently, without changing how failure notifications behave.

In this file, OnDoFailure, OnUndoFailure and OnRedoFailure each pass a message to ShowFailureNotification. They get that message from LocalizeDoFailure, LocalizeUndoFailure or LocalizeRedoFailure, always written with the full Velrevio.Model prefix. The class lives in Velrevio.Model.Commands.BoardCommands, which is nested inside Velrevio.Model. C# resolves names through enclosing namespaces, so the short name CommandFailureLocalizeHelper already binds to the same type. No new using directive is needed. The prefix only adds clutter, and other board commands repeat the same pattern.

I drop the prefix here and in the sibling board commands. In the same pass I remove stale usings elsewhere, such as Data.Entities, Mappings, Sync and WorkspaceCommandDispatch, where they are unused. Each removal still needs a build to confirm that nothing else in that file depended on the import. I also need to check that no other type named CommandFailureLocalizeHelper sits in a nearer namespace, since that could shadow the helper. Behaviour stays identical. A clean compile plus the existing failure-notification tests are enough; there is nothing new to pin down.